In the host conditions reconciliation detail, the variable holding the Home transition resolved for each date is called `base_day`. That name is misleading and breaks the camelCase convention the rest of the loop follows. It should get a name that says what it holds, so the card-building logic is easier to read and maintain. Behaviour must stay exactly the same.

In the per-date loop, the code calls `Resolve(originalHome,date)` and stores the result in `base_day`. If the result is null, the date is skipped. Otherwise it is passed twice to `ToSetup` as the card's initial Home and Target values. The value is the Home timeline's transition in effect on that date, not a "day", so `base_day` reads as though it were a date. The snake_case also stands out next to `setups`, `sources` and `cards`. I'm renaming it to `homeTransition`, which matches the nearby comments that talk about "Home transitions". I'm not introducing a helper or restructuring the loop, because this is purely a naming fix.

The variable appears only in its declaration, the null check and the two `ToSetup` calls, so those four places change and nothing else does. There is no behaviour change: skipped dates, the values of both setups, and the Host filtering all stay the same. Existing tests on card generation should pass untouched. If any test exists, it should confirm that cards still start with Target equal to Home.